The update-list client raises its completion event through a helper called FireOnOperationFinished, which doesn't match the event it fires, OnUpdateListGetFinished. Rename the helper so the name says which event it raises. That makes the class easier to read and brings it in line with FireOnError.

In this class, FireOnError raises OnError, but the helper that raises OnUpdateListGetFinished is called FireOnOperationFinished. "Operation" is generic, and anyone reading the code has to look at the body to see which event it fires. Other classes in the client follow the FireOn plus event-name convention. The helper is private, so renaming it to FireOnUpdateListGetFinished only affects this class: its declaration and the one call after UpdateClient.Close(), where it receives frissitesekNevei.

Behaviour does not change. The null check on OnUpdateListGetFinished stays, and the list is passed through unchanged. Because the helper is private, no subscriber has to be updated, but I'll still search the project for the old name to be sure. This belongs with the wider naming cleanup, such as the UpdatingStartedHandler spelling fix. A compile is the real check here. A behavioural test would only confirm that subscribers still get the list once the fetch succeeds.